When the simulator starts from a saved start file that lists robot simulations but has no robot services, those simulations should still appear in the simulation grid, with an empty robot services grid. A partly filled file should not lose the work that was saved in it.

A start file at Settings.SimDataFilePath may hold only a RobotSimulation array, with no RPA service entries. The simulation rows from such a file need to survive loading, and I suspect the load path currently does not allow that. It probably assumes the services section is present, so when that section is absent it either fails partway through loading or falls back to an empty or default setup that overwrites what was read. I still need to trace how MainForm reads that file to confirm which of these happens. The fix should treat a missing services list as empty instead of as a reason to discard the whole file. Special-casing this one file shape would be the wrong approach. The same care probably applies to any other section that can be absent, and I should check each of them.

To pin this down, a test writes a start file containing one simulation with prefix "Kept" and workbasket "Banking". It opens MainForm through the StandIn, then asserts two things: dataGridViewSimulationDetail holds exactly that one row, and dataGridViewRPA is empty. The test deletes the file in a finally block so that later tests start clean.